The German schedule descriptions for the monthly and yearly intervals ("Monatlich am …", "alle … Monate …", "Jährlich am …", "alle … Jahre …") are built from an already-interpolated string that is then run through string formatting a second time. That second pass does no useful work and would throw if any inserted value ever contained a brace. The descriptions should be produced the same way as today, without the redundant formatting step and its failure risk.

In the monthly and yearly branches of this description getter, every return takes an interpolated string and hands it to string.Format as the format argument, with no further arguments. The interpolation has already inserted tag_str, _zIntervallwert, ZTag, GetMonthName(ZMonat) and the two time strings, so string.Format only re-scans the finished text for placeholders. With the values expected today that returns the same text. But a brace in any inserted value, for example from the month name or a time string, would make string.Format read it as a bad format item and throw a FormatException.

The fix is to return the interpolated strings directly. I do not want to go the other way and convert them into classic format strings with indexed placeholders, because interpolation is already the style here and is easier to read. In the yearly branch I also drop the explicit ToString() calls on _zIntervallwert and ZTag. Interpolation formats those values the same way, with the current culture, so the text stays the same. The concatenated two-part string for the multi-year case stays concatenated, and the spacing, the "." after the day, and the day labels for 99 ("Letzten") and 1 ("Ersten") are left as they are.

A test should pin the exact output for each of the four cases, including the day labels, so it proves the text is unchanged. The earlier branches of this getter and other callers that wrap interpolated strings in string.Format still need a look for the same pattern.